The spawn-visitor effect misbehaves. Sometimes it picks a spawn method that its own checks have already turned down. When the game's spawn method returns nothing, the effect spawns a second visitor. It also cannot find the visitor spawn positions, because the game now exposes them through its interop wrapper as a property rather than a field.

A viewer's redeem should produce exactly one visitor, at a proper spawn point, through a method the effect has actually accepted. Duplicate or misplaced visitors make the effect look broken and throw off the game.

The lookup walks a list of candidate method names and assigns `spawnMethod` on every pass. An accepted method breaks out of the loop. If nothing is accepted, the variable keeps whatever the lookup for the last name in the list returned, even when the checks rejected it. The code after the loop then sees a non-null `spawnMethod` and calls a method it meant to refuse. The simplest fix fits the existing structure: clear `spawnMethod` at the end of each pass that does not break. That way only an accepted method survives the loop, and the fallback selection after it starts from null as intended. I could restructure the loop around a separate local instead, but clearing in place is the smallest change and keeps the comment accurate.

The second problem is with void methods. `Invoke` returns null for a void method, so after a void spawn method runs successfully, `newVisitor` is still null. The fallback then treats that as failure and calls `TrySpawnVisitorBrain`, and a second visitor appears. I can't tell "ran but returned nothing" apart from "threw" using `newVisitor` alone, so I'll add a flag. It gets set inside the try, right after the invoke, from whether `spawnMethod.ReturnType` is void. If the call throws, the catch leaves the flag false, so the fallback still runs for a real failure. The fallback condition becomes null result and not spawned-without-brain.

The same reasoning applies inside `TryInvokeSpawnMethod`. It makes up to two attempts and moves on when one returns null. With a void method, every attempt returns null, so each call would spawn another visitor. I'll have it return null right away for void methods, next to the existing null check, and update the header comment to say so. That helper is probably reached from `TrySpawnVisitorBrain`; I still need to confirm that no path there actually depends on calling a void method.

For spawn positions, the loop over `possibleFieldNames` only tries `GetField`. The interop wrapper turns the game's private field into a property, so `GetField` finds nothing and we end up with no spawns. The teleport effect and the `ReflectionEx` helpers are moving to property access as well. Here I'll look up both a field and a property under each name and read whichever one exists, preferring the field. Keeping the field path costs nothing and still covers a real field. The value handling below then tries to treat the result as a `List<Transform>`. The teleport code now casts to an Il2Cpp list, so I need to check that this conversion handles that type too. Otherwise the property will be found but still yield no positions.

Edge cases. When both the field and the property are missing, the name is skipped as before. When the property exists but holds null, the existing null check covers it. A void method that throws still falls back. A non-void method that returns null still falls back, because the flag only reflects void return types.

Tests should cover four cases. First, a type whose last candidate name exists but fails the checks: it must leave `spawnMethod` null. Second, a successful void spawn method must be invoked exactly once, with no call to `TrySpawnVisitorBrain`. Third, a throwing void method must still reach the fallback. Fourth, spawn positions exposed only as a property must be found.